In phase 4, once the Viper Juggernaut boss finishes its spawn intro, it never deals contact damage again, so the player can touch it freely. After the intro it should hurt on contact with its configured damage, as the code comment already promises.

BossViperJuggernaut's spawn routine sets resistencia to 9999 and danoColisao to 0 while animSpawn plays. When the intro ends it resets resistencia to 0, but nothing ever restores danoColisao. The comment says both values come back after animSpawn, but only one does, so the boss stays harmless for the whole fight. The fix is to save danoColisao in a local before zeroing it and assign it back next to the resistencia reset. I prefer that to reading the value from the level's juggernaut prefab, because it keeps whatever value this instance really had.

The phase 4 integration test in Fase4Testes should pin this down. It grabs the spawned juggernaut and waits for its resistencia to reach 0, which marks the end of the intro. Then it checks that danoColisao equals the value on ((Level4)gm.level[3]).juggernaut. That way the test checks against the configured value and not a hard-coded number.